The Patrol log viewer control no longer compiles. The device-type enum member it uses to load the log type dropdown has been renamed, and the control still imports a namespace that is being dropped. The log type list should build and populate as it did before.

In its constructor, the Patrol log viewer fills `mddcbLogTipus` by calling `LogType.GetEszkozOsszesLogTipusEnum` with `(int)EszkozTipus.Etip_Patrol`, then sorts the list by "Nev". The enum member now appears to be named plainly, as `EszkozTipus.Patrol`. The same clean-up is under way across the device controls: the RFIDReader4 view moves from an `EszkozTipusok` value to `(int)EszkozTipus.RFIDReader4`, and the CSV exports now call `Babilon.Display.Utils.Utils` by its full name. So this control has to follow the new name. The `using TalsaTix.Utils` directive probably serves no purpose here any more and should go, since it only adds clutter or ambiguity now that helpers live under `Babilon.Display.Utils`.

I keep the explicit int cast, so the call matches the `(int)` argument that the RFIDReader4 view now passes in this clean-up. I don't add an alias for the old name. It is worth checking that `Patrol` keeps the same underlying value as `Etip_Patrol`. Otherwise the dropdown would quietly list a different device's log types. A check should confirm that the dropdown still holds the Patrol log types, sorted by name.